Opening the info panel over a win or lose screen and then closing it un-pauses the game and re-locks and hides the cursor. The end screen should stay frozen, with the cursor free to click its buttons, after the panel is dismissed.

When pauseWhileOpen is set, GameInfoUI's close path forces Time.timeScale back to 1. When manageCursor is set, it always locks and hides the cursor. It assumes the game was running when the panel opened. The win and lose screens probably pause the game by setting the time scale to 0. So closing the panel over them restarts gameplay behind the end screen and takes the cursor away from its buttons.

I'll have Open() remember the current time scale in a field that defaults to 1, and have the close path restore that value rather than a hard-coded 1. The cursor lock should only happen when that saved value is above zero, so a paused end screen keeps a visible, unlocked cursor. I prefer this to asking SantaGameManager whether a win or lose panel is active, because the time scale already records the paused state and the UI stays decoupled. The test should open and close the panel after a win and check that the panel is hidden, the time scale is 0, the cursor is unlocked, and the player is not locked.